The "Zahlung ändern" button in the invoice form's payment toolbar currently does nothing when clicked. A user who booked a payment with the wrong amount, date or type has no way to correct it from there. Clicking it with a payment selected in the payments grid should bring that payment back into the payment entry fields, so the user can adjust it and book it again. The invoice should then carry only the corrected amount, and the correction should be reflected in the invoice history like any other payment change.

The designer gives toolStripButton18 the text "Zahlung ändern", but no Click handler is wired to it. The neighbouring delete action already takes the selected row from gridbezahl and passes it to Loschen, which undoes the payment. So the cleanest approach is not a separate edit path. The new handler first copies the row's Datum into dateTimePicker1 and picks optBar or optBank from Zahlungsart. It formats Zahlungsbetrag as "0.00" into a local, then calls Loschen, and only then fills textBox7. That order matters because Loschen may reset the entry fields. The user books the corrected payment through the normal button, so validation and status recalculation stay in one place. Like the delete action, the handler does nothing when no row is selected. I also need to add the Click subscription in the designer.

In the invoice-flow test, after the 50 payment, I select row 0 in gridbezahl and click toolStripButton18. I assert that textBox7 reads "50,00", set it to "60", click button5, and check that the summed Zahlungsbetrag in Bezahlt for the invoice is 60, so there is no leftover duplicate. The test uses the German format, so it assumes a German culture. The later history block reuses the same grid variable. Its final history count rises from 1 to 2, since the changed payment is now also taken back when the invoice is reset.